When the gift timer is full, the gift button is supposed to blink one steady on/off cycle at a time. Instead, overlapping blink coroutines pile up every frame. The powerups button in the menu has the same problem. Each button should run only one blink at a time, and blinking should resume after the menu is hidden and shown again.

In Update, Button_Gift starts Blink whenever the gift time has reached maxGiftTime and image.color equals normalColor. Blink keeps the colour at normalColor for the whole first blinkTime realtime wait. So every frame in that window passes the check again and starts another coroutine. The result is dozens of overlapping blinks fighting over the colour. The colour check alone cannot tell "idle" from "waiting to turn on". I'll add a bool that Blink sets true on entry and false when it finishes, and make Update require it to be false.

I'll use a flag rather than keeping a Coroutine handle because it is the smallest change and reads the same in both scripts. MenuButtons gets the same guard on its powerups blink. One edge case matters. When the menu's GameObject is deactivated, Unity stops its coroutines, so Blink never reaches the line that clears the flag. Without a reset, the button would never blink again. OnDisable therefore clears the flag. The menu test should check that only one coroutine owned by the menu is running after the blink starts.